This UI script's using block no longer matches the project. It imports namespaces that no longer exist or are unused, including ObleFen.GameManager.GLoader treated as a namespace, so it fails to compile. The header should match the current GameManager layout, and the file should build again with no behaviour change.

The header imports ObleFen.GameExtends, ObleFen.GameExtends.Local, ObleFen.GameManager.InterfaceUnit, ObleFen.GameManager.ResourceManage and ObleFen.GameManager.URPC. It also imports ObleFen.GameManager.GLoader as if it were a namespace. GLoader is now a type, probably static, so a plain using directive on it no longer resolves. The other namespaces look stale. Some sibling scripts already reach helpers like DownLoadManage and TargetLayer through GLoader, either qualified as GLoader.TargetLayer or unqualified.

I'll replace the GLoader import with "using static ObleFen.GameManager.GLoader". That keeps unqualified references working without touching the class body. The other scripts in this cleanup follow the same approach, including GData. The alternative is to qualify every call site, which is more churn for the same result.

I'll drop the stale imports and keep Build, Town, Client, GameRecord and UserBattle. If anything in the body still relies on a dropped namespace, it has to be found and qualified.

The check is simply that the project compiles and this component behaves as it did before.